The pickup indicator misbehaves in two ways. Calling Hide after the indicator has started does nothing visible, and the image stays on screen. Triggering a pulse while an earlier pulse is still running leaves the indicator permanently larger. Hide should take effect immediately, and repeated pulses should always settle back to the original size.

Right now Hide only sets the hidden flag, and the comment says it takes effect when Start disables the image. So once Start has run, hiding changes nothing on screen. The pulse routine reads rectTransform.localScale as its target and starts from that scale times animationScale (1.5). If a second pulse begins while the first is still scaled up, the target becomes the inflated scale, and the indicator settles larger each time. The existing comment admits this.

For Hide, I keep setting the flag, since Start still relies on it before it runs. I also disable pickupImage directly when it isn't null. For the scale, I capture the rest scale once, on the first pulse, and reuse it as the target. I use Vector3.zero as the "not yet captured" sentinel. That is fine unless the transform really is at zero scale, which is probably never intended. A test should check that overlapping pulses end at the original scale, and that Hide after Start disables the image.